Watching a fight replay from the park's news should carry the player through to the tower, and from there the tower should be fully playable under the game host. Today it is not. The tower's outside screen comes up bare: its camera, cursor, boss dialogue, floor choice, team panel and bag are not wired. The battle bag has no working close button. A floor's fight, which loads as a prefab of the fight scene, never gets its screen. We need this whole path to work so that tests can open the tower's bag and fight its first floor.

At the moment the host's wiring for "BattleBeforeUI" is a bare typeof(BattleBeforeUI). The component is attached and nothing else happens. Its camera is not registered with Player.Camera, and the drag cursor has no YxUICursor. The boss dialogue holding the floor choice has no BattleChoice and no buttons, and the team panel with its three lists has no TeamUI. A player that reaches Locale.TowerOutSide after a replay's OK therefore has nothing to click. The "Pvp" level builds its screen by looking up a child named "PvpUI" and attaching PvpUI to it. It then assigns s.pvpUi from that lookup.

The tower floors are the awkward part. The Tower level loads each floor's fight from a prefab, probably "battle/Prefab/Tower1" through "Tower6". That prefab holds the same scene as Pvp, so the wiring should be the same. I'll move the Pvp setup into a method, PvpObjects, and use it both for the level and for each of the six Tower prefabs. I considered a second copy tailored to the tower, but it would drift from the Pvp version. There are two changes inside it. It should take the screen from s.pvpUi, which is the scene's own placeholder, rather than search by name. In a prefab that placeholder is part of the prefab and only wakes in its copies, so a name lookup on the template is the wrong handle. The fight also spawns "state" and "numbers" prefabs over a hit dog. A tower fight will hit those, so I'll register DamageState and DamageNumber in the same place.

For the outside screen, I'll reparent NpcRoot, BagEquipment and Prompt under the level object so they belong to it. The dialogue and BattleTeamUI are NGUI panels that the script toggles itself. I'll hang them on Global.i.transform and start them inactive. BattleChoice is gaining an OnClickFloor that parses a button's name as floor_difficulty. I'll wire the buttons "1_0" to "6_0" to it, which covers only the first difficulty. Other difficulties can follow when something needs them. The three team lists are found as UIGrid children and handed to both BattleBeforeUI and TeamUI. They start hidden. Each row's CatPrefab gets TeamItem, UIDragCamera and UIButtonMessage, and its "join" child is wired to OnClickJoin. I still need to check that TeamUI's fields and CatPrefab are set before this runs.

BattleBag already wires its tabs and equip slots but has no OnClickClose. Without it a test that opens the bag from the tower can't leave again. I'll add it next to the tab buttons.

There are knock-on effects in the other tests. They share one game run, so a new test that adds a fight changes the counts the older tests see. The gear test should compare against a count taken at its start instead of asserting a single battle. Closing the bag should wait until any notice is gone. NewsUI also needs to fetch battle records when that tab is first opened and they haven't been fetched. Otherwise the replay row never appears.

The new test should cover the whole path. Another user challenges my dog, and I open the park news and tap the record and its replay. I should be in review mode with the awards showing. Clicking OK should land me at TowerOutSide. The bag should open and close there, and the first floor should be chosen and fought through the prefab-loaded PvpScene without exceptions.